Several private names in the MultiMove add-in are misspelled: the initialization flag, the two percentage conversion constants and the mechanism-enable helper. The misspellings make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

The partial class declares a bool field ApplicationInitilized. It also declares the constants ProcentageToValue (0.01) and ValueToProcentage (100d), which convert weights and tolerances to and from grid percentages and set the simulation speed slider limits. A helper MechanimsEnable toggles kinematics by name. All of these are private members of one partial class, so a rename only touches the class's own files: the field declarations here, the event handlers that set and test the flag, the grid code that scales weights, the designer code for sldSimulationSpeed, and the helper and its callers.

I am renaming in place rather than adding correctly spelled aliases, because nothing outside the class can reach these members. The values stay the same. A clean build is the real check, since any reference I miss will fail to compile. I also need to look at the designer file so the slider limits keep compiling. The grid code that converts between weights and percentages should be checked by hand to make sure it still shows 100 for a weight of 1.